In the tutorial screen, the repeating flash on empty writeable tiles keeps firing after the tutorial is dismissed, for example when the player backs out before solving it. Only solving the puzzle stops it. Leaving the tutorial by any route should stop the flashing. Reopening the tutorial should start from a clean state, not carry over a skip flag from the previous visit. Goal tiles should behave as read-only from the moment they are set up.

When the tutorial shows, it calls InvokeRepeating on "FlashEmtpyWriteableTiles", first after 2 seconds and then every 3. The comment says only CheckIfSolved cancels it. OnDismiss clears globals.BackButtonAction but leaves the invoke running, so a player who backs out early keeps the flash going on a hidden screen, and reopening the tutorial probably stacks a second repeater. The fix is a CancelInvoke on that same method name in OnDismiss, which mirrors the existing cancel in CheckIfSolved. Calling CancelInvoke with no argument would also work, but it would stop any other invokes on this component, so naming the method is narrower. The string must match the misspelled method name exactly, as the comment already says, and I'll update the comment to name OnDismiss as well.

While I'm in the show path, I'll reset `skipping` to false so a previous visit's skip state doesn't carry over. I'll also set goal.ReadOnly before assigning TileKind, because the TileKind setter probably reads ReadOnly when it refreshes visuals. A test should dismiss the tutorial before solving, wait past 3 seconds, and check that no flash fires. It should also confirm that a show, dismiss, show cycle gives exactly one repeating flash and starts with skipping false.